An enumeration field in a mask can only be built empty and then filled through its Items collection one entry at a time. Cell types and callers that already hold the list of texts need to build the field directly from those texts. They also need those texts kept for later use.

Today MaskEnumerationField has only a parameterless constructor, which sets Items to a new empty ObservableCollection<StringItem>. Anyone who has a string array has to loop and add StringItem wrappers themselves. Cell types now build masks from a MaskFieldSet and hand the fields to GcMask, so an enumeration field should be creatable in one step from its texts. I add a constructor that takes a string array. It builds the StringItem list before assigning Items, so Items is set once rather than filling an already-assigned collection. I also keep the original array in an internal field, _fbw, probably so the cell type can later save or compare the texts the field was made with without reading them back out of Items.

A null array must not throw. It should give an empty Items, the same as the default constructor, and _fbw then stays null. A test should check that the order and text of the items match the input, and that passing null yields an empty, non-null Items collection.